The hook on FindReplaceMgr that lets callers style each window it opens has confusing names: a delegate type called SetterComparator and a field called m_IssuerService. Neither says what it does. Callers configuring dialog chrome need names that describe the hook's purpose.

FindReplaceMgr exposes a public delegate type, SetterComparator, which takes a Window and returns nothing. Its doc comment says it is called with each window the manager opens. The public field m_IssuerService holds an instance of it, and when a new FindReplaceDialog is created, that field is invoked on the dialog right after Owner is set and before the Closed handler is attached. Neither name fits. Nothing is compared, nothing issues anything, and the m_ prefix implies a private member even though the field is public. I'll rename the type to WindowSetup and the field to SetupWindow, which reads naturally at the call site and matches its sibling hook BeforeInitializeComponent.

Behaviour stays identical. The null-conditional invoke and its position in the creation path are unchanged. Since both names are public, every assignment site has to move too. The two dialog setups that pass SetChildDialogStyle and SetRepairEditorChildDialogStyle are the known ones. I still need to search the project for any other references before building. A quick test should open the find dialog through such an editor and check that the assigned callback receives the new dialog exactly once.